Monsters and characters behave oddly after pathfinding and range checks. A character's own tile stays marked as free after a path is computed, so other units can plan routes straight through it. When the destination is blocked, the previous path can be reused instead of reporting that no path exists. A monster's reach scan along the vertical axis checks the wrong tiles, and the opposite-side scan starts out with leftover results from the first side. Path-to-coordinate conversion can also miss the first direction change. All of these should give correct, repeatable results.

I start with the monster reach scan. For each step `distance` along the main axis, it sweeps sideways by `i2` up to `monster.maxDistance - distance` in both directions. The `xOffset != 0` branch is right: x stays at `center.x + distance * xOffset` and the sweep varies only the other coordinate. The `yOffset` branch is wrong. Its z coordinate is `center.y + i2 * yOffset`, so as the sweep moves along x it also drifts along z. The result is a diagonal line instead of the row at `distance`. Both the forward and mirrored loops should use `distance * yOffset` for z, with only x varying by `i2`, so the two axes match. The mirrored loop also reuses `state` from the first side. Whatever the first sweep ended with (for example, having hit a floor or an obstacle) then decides how the opposite sweep begins. I reset `state` to 0 before the mirrored loop so each side starts fresh.

Next, the collision-map handling around `FindPath`. In three places the code marks the character's location and the destination as free, runs the search, then restores the tiles. The restore writes `false` for `character.location`, which leaves the tile marked free. After any path request, the character is invisible to the collision map, and later searches by other units can route through it. The destination is restored correctly from `destinationState`. The character's own tile should go back to occupied, `true`. Restoring a saved state like the destination does is an option I considered. But a character always occupies its location, so `true` is the correct value and needs no extra bookkeeping.

Two other routines free the character's tiles and then call `FindPath` only if `GetColisionMapState` says the destination is clear. If the destination is blocked, `path` is never assigned, so it keeps whatever it held before, probably a result from an earlier request. Callers would then follow a stale route instead of seeing that no path exists. I set `path = null` before the check in both routines. I still need to look at how each caller handles a null path, to confirm it treats null as "no route" and not as an error.

In `GetCoordinatesFromPath`, `heading` starts as the zero vector. It is probably compared with each step's direction to detect turns. A zero start can match a degenerate step, for example when consecutive points coincide. In that case the first segment is not recognised as a change of direction. Starting with NaN components makes the first comparison always fail, because NaN never equals anything. That guarantees the first segment is handled as new. I should check that no code reads `heading` before it is assigned, or a NaN could leak into a returned coordinate.

Edge cases: when `maxDistance - distance` is zero, the sweeps run no iterations, so resetting `state` changes nothing. For characters larger than one tile, the restore uses `character.gridSize`, so the whole footprint is marked occupied again. Where the target's grid size is used for the destination, the destination restore stays as it is.

For tests, I want a monster facing along y to report exactly the tiles in the row at `distance`, on both sides, with the same result whichever side is scanned first. After any path request, the character's tile should read occupied in the collision map. A second request with a blocked destination should return null and not the earlier path. A straight two-point path should convert to the expected coordinates, including the first segment.